The credits panel's "Collapse" transition starts from a rectangle that does not match where the credits panel actually sits on screen. Closing the credits therefore animates from the wrong bounds. It should shrink from the panel's real position and size.

In this game state, CreditPanel gets a "Collapse" transition that runs from a start rectangle to a 2×2 rectangle at the console centre. The transition is anchored at the top and uses the Up popup style. Today it starts at (8, 8) with width TilesWide − 16 and height TilesHigh − 16. That is probably a leftover from an earlier panel layout. The credit panel is probably laid out at an inset of 12 columns and 20 rows, so the collapse begins from a larger frame than the panel occupies and visibly jumps before shrinking. The fix is to make the start rectangle (12, 20, TilesWide − 24, TilesHigh − 40). The end rectangle, anchor and style stay as they are. I should still check that the panel's own constructor bounds really use those insets. If there is an opening transition, its end bounds should agree too.

A cleaner option would be to read CreditPanel's rectangle directly instead of repeating the numbers. I keep the explicit rectangle to match how the other transitions here are written. One edge case is a small console. TilesHigh − 40 can go negative when TilesHigh is under 40, so small console sizes still need a check. A test could open and then collapse the credits and assert that the first transition frame equals the panel's bounds. DALROVIKRect.Equals now handles null safely, which makes that comparison easier.